Test setup for audio is copied by hand into many test classes. Each test builds its own PTAudio game object, and the tween test also wires up its own sound bank by hand. The screen tests should use one shared scene-level audio setup like the other suites, so audio fixtures stay consistent and are easy to change.

Right now two screen tests each start by creating a "[PTAudio]" GameObject and adding PTAudio directly. The sequence, carapace, dialog, tutorial and tween suites do the same. The tween test goes further and builds a PTAudioBank with a "Whoosh" clip so it can check a trigger SFX. The duplication means any future change to audio setup has to be repeated everywhere. I'm moving all of them to a single Scene.Audio() helper, which fits the existing Scene.Dialogs() and Scene.Mission() style.

For this file, the change only swaps the two setup lines. Ordering stays as it is: audio first, then the currency bar, Boot (second test only), and dialogs. The helper probably has to load a bank that includes "UI_Default", because the tween test will check for that clip name. I still need to confirm the screen tests don't rely on an empty bank. They should still pass once the switch is made.